In the layout grid settings panel, applying a label field to a custom grid can throw a NullReferenceException. This happens when a tick grid line has no tick at one end, the tick has no endpoint, the endpoint's label template is not a custom label template, or the template has no expression info. One such line stops the whole update. The panel should set the field on every tick-line end that can take it. Any end that cannot should be skipped, and the rest of the grid should still be updated.

Right now the code walks the custom grid's GridLines in two places. It filters out CIMTabGridLine and anything whose ElementType is not Tick. For each remaining line it casts FromTick and ToTick to CIMTick, then goes down through GridEndpoint and GridLabelTemplate, casts to CIMCustomGridLabelTemplate, and assigns LabelExpressionInfo.Expression = fieldName. Every step dereferences directly. A failed `as` cast gives null, and so does a missing endpoint, template or expression info. Any of these throws in the middle of the loop, and lines that are fine after it never get updated. The existing comment assumes tick lines always carry a custom label template at both ends, and real grids break that assumption.

I want to use null-conditional access at every step, including the assignment target, so that one unusable end is skipped quietly. The other way would be nested `is` pattern checks or explicit null checks. Those would double the size of two already duplicated blocks and would not behave any differently. Assigning through `?.` needs C# 14 null-conditional assignment, so I still need to check that the project's language version allows it. Each end is handled on its own. A line with a valid FromTick and a broken ToTick still gets its From label set. I'll also change the comment to say that ends without a custom template or expression info are left as they are.

A test should build a custom grid that mixes fully formed tick lines with lines that have a null tick, a null endpoint, a non-custom template, and a null LabelExpressionInfo. It should cover both loops. It should confirm that nothing throws, that every valid end gets fieldName, and that the invalid ends are left unchanged.